The PACS tools are run by a numeric tool identifier, for example "014". This tells a user or a test reader nothing about what the tool does, and it is easy to get wrong. Tools should be chosen by a meaningful name instead. The Level0 fix-up tool is one case: it checks Level0 files against the database and handles orphaned images.

Right now the tests start the Level0 fix-up through t.Run("014", ...) with options like "--db", "--dryrun" and "--delete". The number is opaque. Nothing in the test call ties it to the tool that reports "files checked, unknown, orphaned" or that deletes orphaned ImageCompressionLevel rows. I want tools addressed by their fully qualified class name, here "ElvaLor.PACS.Tools.FixUp.Level0". That name matches the namespace and is unique without anyone keeping a separate table of numbers. I prefer that over a short alias because the type name is already unique.

The tool dispatcher in the other project files has to change so it resolves a tool by this name, probably by looking up the type. Every other test or script that still passes a numeric code needs updating too. I still need to check whether numeric codes should keep working for existing users. In these tests the arguments after the tool name stay the same. The assertions on output text, file counts and ImageCompressionLevel counts stay the same as well. They confirm the same behaviour runs under the new name. A test for an unknown name giving a clear error would help.